At startup the login and Init send online messages before the backend message broker's daemon is running. Today those messages just sit in the queue, because nothing sends them until the daemon starts, so the startup requests that need a server answer cannot complete. Online messages queued before the daemon runs should go to the server straight away and their answers should reach their callbacks. Only one request should be out at a time. Deferred messages should keep waiting until the broker runs and is enabled, and then reach the server in the order they were queued.

Right now `Send` only adds the message to `MessageQueue`. The only thing that posts is `Update`, and I expect that runs only from the daemon loop once `State` is `DaemonState.Running`. So an online message queued before that stays put. `Update` checks `waitingConnection` but not `sending`. The `sending` flag is set only inside `Post`, after the batch has already been taken from the queue, and it is probably cleared when `Post` finishes, though I still need to confirm where.

My plan is to start a coroutine through `CoroutineRunner` from `Send` when three things hold: the daemon isn't running, the message is an `IOnlineMessage`, and no such coroutine is already going. That coroutine keeps yielding `Update()` while the state is not Running and online messages are still queued. When either stops being true, it clears its flag. I prefer this to a separate posting path because reusing `Update` keeps one place that picks batches and applies the deferred-before-online rule.

Reusing `Update` has a cost. Once the daemon starts, its loop and this coroutine could both call `Update` at the same time. So `Update` first has to yield `null` when `sending` or `waitingConnection` is set. Each branch must set `sending = true` before it takes a batch, and `Post` should stop setting it, so the guard covers the whole step. This is what keeps one request out at a time. A guard flag on the coroutine stops a second one from starting while the first is still looping.

There are some edge cases. While `waitingConnection` is set, the coroutine just yields each frame and tries again. If `Enabled` is already true before the daemon runs, `Update` sends deferred messages first, which keeps the order. When the daemon reaches Running, the loop ends and the daemon takes over. Deferred-only sends never start the coroutine. The `DiscardMessages` path should probably get a look too.

The test setup should no longer call `broker.Start()`. The tests that need the daemon should start it themselves. One test should pin down the main case. `GetSwitches` sent before `Start` succeeds. After `Start` with the broker still disabled, the server has received only that one message and three deferred messages are still queued. After enabling, the next three arrive in the order AddCounter, SetCounter, AddCounter, with values 1, 5 and -1, the queue is empty, and the idle action has run.